Course packages can carry PDF documents and embedded trainings, but a loaded course exposes neither. Its topics can't list them, and a training's own files inside the course package can't be served. Courses should expose PDFs and trainings per topic, and each training's files should be reachable by the training's code.

Today ICourseFacade offers Questions, Documents, Scorms, Topics and Tickets, each a course member provider over a package subdirectory. Topic stubs only reference questions, documents and scorms. I'll add PdfDocuments and Trainings providers next to the others, backed by the "/pdf" and "/trainings" directories. The topic stub gets new proto members for PdfDocuments, Trainings and TrainingInteractiveModulesCount. Because they take fresh field numbers, older serialized stubs should still read back as empty lists and a zero count. CourseTopic filters the new providers the same way it filters the existing ones.

To serve a training's files I want the course itself to act as an IMaterialFacade, with LastModified and GetInternalFile. GetTrainingFacadeByCode then returns a facade scoped to "/itrainings/{code}", or null if that folder is absent. That way the file-serving code can treat a whole course and a nested training alike. Tests should check the null path, file lookup under the code's folder, and stub round-trips.